When the menu reconnects after a disconnect, it builds a fresh network client but never tells it which server to use. The reconnect therefore loses the address and port from the original login, or from a later manual connect, and reconnection fails. A related problem: when all windows are closed, the banned and server-shutdown windows are left open if they are showing, and closed only when they are already hidden. Reconnecting should reuse the last server, and closing everything should close those windows too.

Today the menu sets up an InteractionNetwork in two places and calls SetDataServer each time: at startup with Ip and portNumber, and in the manual connect path with the parsed IP bytes and PORT. The reconnect routine does something different. It reinitialises HeroesVariables and GameVariables, creates a new InteractionNetwork, and calls ConnectServer right away. It never calls SetDataServer, so the new object has no target, and the last address we used lives only inside the old object we just threw away.

My fix is to keep the last-used address and port on the Menu itself, in two private fields. Both existing SetDataServer calls will assign into those fields as they pass the values along, and the reconnect path will pass the fields to the new instance before it calls ConnectServer. I could re-read Ip and portNumber instead, but that would drop any server picked through the manual IP/PORT path, so remembering whatever was set last is the better choice. One edge case still needs a look: if reconnect can run before either SetDataServer call, the stored address would be null.

While in the close-all routine, I see the checks on windowBanned and windowServerShutdown are inverted. They call WindowClose only when the object is inactive in the hierarchy. I'll remove the negation so that each window is closed when it is active.

A test should check two things. First, after a manual connect to some IP and port followed by a reconnect, the new client targets that same IP and port. Second, closing all windows while the banned or shutdown window is open leaves it closed.